When a device's mode switches back from 1 over the socket connection, the spectra window's trend properties and X-axis range are updated from the socket thread. Those are UI controls, so the update can throw or leave the display inconsistent. The switch should reliably refresh the trend view without cross-thread errors.

In the socket handler, the branch for OldMode == 1 calls SetTrendProperty_Call and changeXrange(DevIndex) directly on MDIMainFrm.m_SpectraData[DevIndex]. This code runs on the communication thread. Both methods touch controls: the analysis list and the chart axes. WinForms only allows a control to be changed from the thread that created it, so these calls break that rule. I plan to marshal each call onto the window's thread with Invoke and a MethodInvoker lambda. I prefer Invoke to BeginInvoke because the loop over m_GroupDevList that follows probably assumes the trend setup has already finished. Invoke blocks until it has.

One edge case is the window's handle. If it is not yet created, or has been disposed, Invoke will throw, and that case still needs a look. The same worker-thread concern applies to the save path, which should create a SaveFileDialog only when no filePath is passed. A test should switch modes from a background thread and confirm that no cross-thread exception occurs and that the X range is updated.